The notification variable class carries needless noise. Its property setters spell out type arguments such as long and String that the compiler can work out itself, and the constructor writes a fully qualified call to the ID generator. This is part of a wider tidy-up that also lets component IDs be referred to directly instead of through MethodInfo. The code should read the same way as the rest of the project, with no change in behaviour.

Each setter (UniId, VariableName, InitialValue, VariableType, Description) calls SetProperty with an explicit type argument, either long or String. The field and the incoming value passed to it are already of exactly that type, so the compiler can infer the type parameter from them, and the lambda's parameter type then follows. Dropping the explicit argument makes no difference to the compiled call, and the change-notification and rollback behaviour of SetProperty stays the same. I keep the lambda bodies as they are and touch only the type arguments, so nothing else in these setters can shift.

In the constructor, UniId is set from SyvaRel.Util.GenerateUniId. I want to shorten that to Util.GenerateUniId. Because this file lives in TelvoTra.Infrastructure.Notifications, the short name only resolves if SyvaRel is imported here, so I need to check the using directives, and probably add one. I also need to make sure no other type called Util is in scope, or the call becomes ambiguous or silently binds to the wrong class. The comment about Rollbacker still being null during construction stays true, since only the spelling of the call changes and not the order. A test should confirm that the project builds, that setting each property still raises change notifications and records undo steps once a parent is set up, and that a new instance gets a fresh, nonzero UniId with no undo entries recorded.